The single-instance check has no test covering a second copy of the program running as its own process. When one copy is already running, a second launch should say goodbye and close, and the first should keep running. This behaviour needs a test to protect it.

F_MenuPrincipal blanks its title while IsRunning checks for another copy of the program, meaning a process running its own file. The title comes back only when IsRunning returns False. The comment there used to describe this as hiding the text the form passes in, but the lookup is probably by process now. The existing tests in this class only cover a fresh start. Nothing covers the case where another real process already holds the executable.

The test starts the real MobileTecaV2.exe under mono from GetAppPath(), on a new database. It pumps messages briefly so that process can come up, then shows a new F_MenuPrincipal in the test process. It should assert that the form disposes itself after the goodbye and that the first process has not exited. The pump times are guesses and may need tuning on slow machines. The first process must be killed in a Finally so a failure cannot leave it running.